This is a small cleanup in the print/image code. A stray empty statement (a doubled semicolon) sits after the line that re-shows the 2024 stack. The storage-permission result is held in a variable whose name is oddly numbered. Tidying both makes the code easier to read, and behavior must stay exactly the same.

There are two cosmetic problems. In the branch that re-shows the 2024 stack, `Stack2024.IsVisible = true;` is followed by an extra semicolon. That is an empty statement and does nothing. Further down, the result of `RequestStoragePermissions()` is stored in `permission2`. There is no `permission` or `permission1` in that method to tell it apart from, so the "2" only suggests a sibling that does not exist. I drop the extra semicolon and rename the local to `permission`. The only place it is read is the check `permission2 && imageService != null`, so that check gets the new name too.

Neither edit changes what the code does. The empty statement compiles to nothing, and the rename is local to the method. I still need to confirm that `permission` doesn't clash with another local or a field in that scope. Otherwise nothing else needs to change. A build is enough to confirm it. There is no new behavior for a test to pin down, beyond the existing print path still being skipped when permission is refused.